The compose view's message body always starts with the same hard-coded "Best Wishes / xxx" signature, even when the mail account has its own signature configured. The body should start with the account's signature when one is set, so users see their real sign-off.

Right now the view builds a fixed HTML document in htmlSource and always assigns it to _txtContent.Source as an HtmlWebViewSource. That template holds an empty paragraph followed by "Best Wishes" and "xxx", plus the styling. _mailAccountModel.Signature is never consulted, so whatever signature the account stores is ignored. I'll pick between the two with string.IsNullOrWhiteSpace(_mailAccountModel.Signature): if the signature is blank, whitespace or null, the hard-coded template stays as the fallback; otherwise the signature becomes the HTML.

One catch is that the stored signature is probably used as a complete HTML document. If it is only a fragment, it loses the template's meta tags, Times New Roman font and table styles, so that format needs a look. This also assumes _mailAccountModel is set before this point; a null model would throw here. A test should check three cases: a null or whitespace-only signature gives the default template, and a real signature is used exactly as stored.